The card port and parameter constants near the top of this device base class carry redundant casts like `(ushort)0` and `(int)20`. That is noise in an otherwise plain set of numbers. Clean them up so the values read simply, with no change to their types or values.

Right now Card1_PhysicalPort_Id and Card2_PhysicalPort_Id are public static readonly ushort fields initialised with explicit (ushort) casts. The four private const ints for card type and protocol (0, 1, 20, 21) wrap int literals in (int) casts. Every one of these casts is redundant. An int literal is already int. A constant int literal that fits the range converts implicitly to ushort, and 0 and 1 both fit. Dropping the casts leaves the types and values untouched, so anything reading these fields sees exactly the same numbers.

I am leaving the declared types and the readonly-versus-const split alone. Changing the public fields to const would change how other assemblies bind to them, and that is beyond a readability cleanup. The comment above still matches: card 1 on port 0 with parameters 0 and 1, card 2 on port 1 with 20 and 21. Nothing else needs to change. No new test is required beyond the build compiling without implicit-conversion errors and the existing behaviour staying the same.